The web download and the registry read/write helpers leak resources. If reading the response fails, the download stream is left open and the web client is never disposed. If writing the destination file fails, the writer stays open. The registry helpers open a chain of subkeys and never close them, and a missing key along a read path returns the default value while keys already opened stay open. Every handle these helpers open should be released on every exit path, including errors and early returns, with no change to their results.

In the download method, the code opens a stream from a `WebClient`, wraps it in a `StreamReader`, calls `ReadToEnd`, and only then closes the stream. An exception from `ReadToEnd` skips that close, and the client is never disposed on any path. The writer from `File.CreateText` has the same problem: `Close` runs only after `Write` and `Flush` succeed. The registry helpers build an array `loc` whose first slot is the hive and whose later slots hold the subkeys opened along the path. Nothing closes those subkeys. In the read helper, the `return DefaultValue` for a missing subkey exits the method and leaves the earlier levels open.

I am using try/finally around each read and write instead of adding close calls before every return or rethrow. Finally blocks cover the early return and the catch clauses that turn exceptions into `new Exception(...)` messages. In both registry helpers the loop starts at index 1, so the hive stays open. Only the subkeys the method opened itself are closed. In the read helper a slot can be null after the first missing key, so cleanup stops at the first null slot. For the write helper I still need to check how `loc` is filled, to be sure every slot is set before its cleanup loop runs. The empty-response check and its exception message stay as they are.

Tests should cover several cases. A read whose path is missing an intermediate key still returns `DefaultValue`, with no subkey handles left open. A read of a present value still returns that value. A download that fails mid-read leaves no open stream. An empty response still throws "Web download returned null string." and leaves the existing destination file untouched.